The L-shaped outline class in BlackBox.Gui leaks GDI+ objects every time it is painted. Fill creates a fresh solid brush for each of its two rectangles, and Draw creates a fresh pen for each of its six edges. None of these are ever disposed, so on a form that repaints often (resizing, animation) GDI handles pile up until the garbage collector gets round to finalizing them. That can slow painting or exhaust handles. Painting should release every brush and pen it creates as soon as it finishes, with the drawn result exactly as it is now.

Today Fill works out topRect and heightRect from corner, size and thickness, handling negative width or height by moving the origin and flipping the sign. It then calls graphics.FillRectangle with a new SolidBrush(colour) for each rectangle. Draw makes six DrawLine calls that trace the L outline from corner through size and thickness, and each call builds its own new Pen(colour). Brush and Pen both wrap unmanaged GDI+ handles and implement IDisposable. Since none of them are disposed, each paint leaves two brushes or six pens waiting for finalization. That is the whole problem. The geometry is fine.

The simplest fix stays local to each method. In Fill I create one SolidBrush for the colour and use it for both FillRectangle calls. In Draw I create one Pen and use it for all six lines. Each is wrapped in a using block, so it is released even if a draw call throws. I considered caching a brush and pen on the instance, but colour arrives as a parameter on every call, so a cached object would need invalidation logic and the class would have to become disposable itself. Per-call using blocks avoid both. The system Brushes and Pens caches only cover named colours, and using them would mean converting arbitrary Color values, so that doesn't fit either.

To keep the change small I will wrap the existing bodies in the using blocks without re-indenting them, so the rectangle math stays exactly as it is. The negative-size branches, and the order and endpoints of the six lines, stay the same. A pen of the default width 1 is what new Pen(colour) already produced, and sharing it across lines draws the same pixels. Nothing outside these two methods has to change. Callers still pass a Graphics and a Color. Whether callers dispose the Graphics they pass in is their own concern and worth a separate look.

A test should render Fill and Draw onto a bitmap, covering positive and negative size and thickness combinations. It should check that the pixels match what the current code produces, so the geometry is shown to be untouched. A leak check could repaint many times in a loop and assert that the process GDI object count stays flat. That is platform-specific, so it probably belongs in a manual or Windows-only test.